When a pack reports more cells than there are alarm or balance entries, building the per-cell voltage list for the selected pack fails with an out-of-range error, so the monitoring view never fills. Every cell should still appear, with the missing status shown as normal and not balancing.

Right now the loop over packAnalog.packs[index].BatteryNum builds a SingleBatteryVoltage for each cell and reads alarms[i] and banlances[i] directly. Those lists are parsed separately from the cell count. When the device sends fewer alarm or balance entries than BatteryNum, the indexer throws partway through the loop. The SingleBatteries collection was already cleared, so the selected pack ends up partly filled or empty. I'm not sure from here how alarms and banlances are built. It's probably from a separate status frame that can be shorter or missing.

I'll guard each read with its list's Count. When the entry is missing I use PACKData.AlarmEnum.Normal for the alarm and false for balancing. That way every cell voltage still shows, and the cell doesn't report a fault nobody measured. I'm leaving SingleBatteryVoltages[i] unguarded, since it comes from the same pack record as BatteryNum. A test should feed a pack with a high cell count and short or empty alarm and balance lists. It should check that one entry exists per cell and that the entries past the lists' ends read Normal and false.